When a player claims a weapon or shield gift from the mailbox, the equipment is granted but the gift mail stays in the inbox. The mail should go away once its equipment has been given, as it does for a deleted message. That prevents a stale gift being left behind or claimed again.

In InBoxGift's claim handling, the Weapon and Shield cases call Loot on userWeapons or userShields. The rarity is parsed from attachment.other with Enum.Parse. Then the case just breaks. The Spirit case goes through CommitOne with CommitCallback, which probably deletes the message after the commit. The equipment cases have no such callback, so nothing removes the mail. The fix is to call this.Delete() right after each Loot call. Loot here takes no callback, so I can't hang deletion off a completion the way Spirit does. Enum.Parse throws before Delete if other is null or not a Rarity name, so a malformed gift keeps its mail. That seems the right outcome.

A test should send one weapon gift and one shield gift with an attachmentId and a rarity string. It should claim both through actionButton, then check two things: that userweapons and usershields each gain one row whose equipmentId matches, and that the emails set on the server empties. The Mail test helper needs new parameters for attachmentId and other.